Tile placement and tile setup depend on magic numbers that are repeated across several classes. The render layer 9 is written out three times when a tile loads. The board-spacing values (a 10-unit overlap between tiles and a 12-unit shift per stack layer) are repeated in both the tile-positioning code and the board-bounds calculation. Changing the board look or the camera layer means editing every copy by hand and keeping them in sync. I want these values defined once, with the current on-screen result unchanged. I also want the small readability problems in the tile class tidied up.

When a tile loads, its root object, its shadow child and its face child each get `layer = 9` directly. The camera that draws tiles probably relies on that same number somewhere else, so it belongs in one shared place next to the game root. I'm pointing all three assignments at a shared layer constant. That constant must equal 9, or tiles disappear from the camera that renders them, and I still need to check the camera setup. The board side follows the same idea. Tile x/y positions and the bounding rect in the board controller both use `- 10` and `12` inline. I'm replacing them with `BoardConfig` distance and offset values, so the layout and its bounds can't drift apart. To keep the layout identical, the distances have to be -10 and the offsets 12.

In the tile class I'm also cleaning up a few things that muddy the intent. The layer setter and the depth setter both compute `_z` with an explicit `(float)` cast. If `_layer` is an integer, multiplying by `0.1f` already promotes it to float, so dropping the cast keeps the value the same: layer 3 still gives -0.3, as the comment says. In `doShake` the random value is only used as the z rotation, so `num` becomes `angle`. The separate `EventDelegate.Callback` local also goes, because `AddOnFinished` takes the method group directly. The shake loop stays the same: below 20 shakes it tweens to a random angle and chains another shake, and otherwise it takes the else branch. The sorting-order formulas don't change.

A test should confirm three things. Tile, shadow and face objects all end up on the same layer as before. Tile positions and the board bounds rect match the earlier values for a multi-layer layout. The z offset per layer is still 0.1 toward the camera. A quick run of a tile's shake should also show it still stops after the count limit.